When every SFX audio source is busy, asking the AudioManager to start a looping or stoppable effect plays nothing, yet the manager still marks the loop or the stoppable slot as in use. Any later loop or stoppable request then returns early and is ignored, so the game can lose those sounds until something stops the phantom slot. The in-use state for loops and stoppable effects should turn on only when a sound actually starts. If nothing could play, a later request should be free to try again.

Right now `TryPlaySfx` walks `m_SFXSources` looking for a free source. When it finds one it sets up the clip, records `m_SFXStoppableIdx` if `_stoppable` is set, calls `Play()`, and returns. If no source qualifies, the loop ends and nothing happens. The callers cannot tell these two outcomes apart. `LoopSFXFromGroup`, `LoopSFXSpecific`, `StoppableSFXFromGroup` and `StoppableSFXSpecific` all set `m_UsingSFXLoop` or `m_UsingSFXStoppable` to true after the call no matter what. A failed attempt therefore leaves the flag stuck on, and the early-return guards then block every later request.

The smallest fix is to have `TryPlaySfx` return a bool: true on the path that calls `Play()`, false after the loop runs out. Each of the four callers then assigns that result straight to its flag. I could instead check for a free source before calling, but that repeats the search logic and could drift from it. The return value keeps one source of truth. The one-shot callers can ignore the result, since C# allows a discarded return value, so nothing else in this file needs to change for them. I should still grep for other call sites of `TryPlaySfx`.

Edge case: the stoppable paths have extra early returns before the call, and those still apply. The flags end up false rather than staying whatever they were, but the guards only reach the call when the flag is already false, so no state is lost. A test should fill every source, call a loop method, check that `m_UsingSFXLoop` stays false, then free a source and confirm that a second call plays and sets the flag. The same pattern should be checked for the stoppable methods.